The scene 7 parameter definitions for actor groups A and B do not match the shared attribute and parameter type names. This file writes `AddressAttribute.NONE` and uses `ParameterType.Enumeration`, `Numeric` and `Fix16`. Sibling parameter files use still other spellings, such as `No`, `READ_WRITE`, `Integer`, `Float`, `SIGNED` and `Signed`. Every parameter class should use one common vocabulary for these two settings, so the product database builds and every scene and value page is typed the same way. Addresses, masks, bit indexes, defaults and value classes must not change.

Every parameter in this file calls `Initialize` with the same argument order. It passes a base address (0x010B for the scene flags, 0x010C for the group enables, 0x010E and 0x010D for group A's values, 0x0110 for group B's switching value), then an address attribute, a size, a mask, a bit index, a default, a parameter type, a freshly created `Var_` object, and the flags that follow. The attribute is always `AddressAttribute.NONE`. The type is one of three names. `Enumeration` covers the one-bit flags and the switch/blind choices. `Numeric` covers the one-byte percent, the 0–255 value and the two-byte unsigned value. `Fix16` covers the relative and absolute temperatures.

The problem is naming, not behaviour. Each file in this namespace uses its own spelling for the same concepts. This one says `NONE` and `Fix16`. Another says `No`, `Integer` and `Float`. Another says `READ_WRITE`, `SIGNED`, `UNSIGNED` and `FLOAT`, and another says `Signed` and `Unsigned`. Those spellings probably cannot all exist on the shared enums at once. The aim is one set: `AddressAttribute.None` and the types `ENUM`, `V_CONST` and `DPT`. I still need to look at the enum declarations themselves to confirm those are the members they expose.

One option is to add aliases to the enums so every old spelling keeps compiling. That would preserve the very inconsistency that causes the trouble, and it would leave readers guessing whether `Numeric` and `Integer` differ. I'd rather map each usage onto the single name. Enumerated choices become `ENUM`. Plain numeric values, signed or unsigned and of any width, become `V_CONST`. The encoded floating or fixed-point values, meaning the temperatures here and the 2-byte float elsewhere, become `DPT`. Collapsing signed and unsigned into `V_CONST` loses nothing I can see, because the range and signedness already live in each `Var_` class. That still deserves a check in the value classes. In this file the attribute mapping is trivial, since it only ever uses `NONE`. Other files map `READ_WRITE` to `None`, and that is worth a second look in those files.

Nothing else in these calls moves. The scene status, release-reset and both overwrite flags keep masks 0x01, 0x02, 0x04 and 0x08 at indexes 0 to 3 of 0x010B. The group enables keep 0x01 and 0x02 at 0x010C. The switching defaults stay 1. The absolute temperature default stays 20, inside its stated range. The two-byte values keep size 2 and mask 0x0000FFFF. One comment above the relative temperature still says "The type is Fix16, not Numeric", and that now refers to names the code no longer uses. I should reword it or at least flag it, so the explanation of why the temperature is typed differently from the unsigned value survives.

The same substitution has to go through every other parameter file in the product database, including the scene 2 / actor C definitions and the maximum-value pages. Otherwise the build stays broken, or worse, half the pages keep old names. A search across the namespace for each retired spelling is the quickest way to make sure none remain.

A test should pin down the resulting type for each kind of parameter. Flags and switch/blind choices should report `ENUM`. The percent, 0–255 and two-byte unsigned values should report `V_CONST`. Both temperatures should report `DPT`. Every scene parameter should report attribute `None`. The test should also assert that address, size, mask, bit index and default are unchanged for a representative set, for example the 0x08 flag at index 3, group B's 0x02 at index 1, and the temperature default of 20. That way a rename cannot quietly shift a bit.